The waypoint and objective arrays are sized with a hard-coded 8, separately from the waypoint and objective limits. If a limit changes, some arrays keep the old size, leading to out-of-range errors or unused slots. All these arrays should follow the declared limits.

There are four arrays. The outer class has instance fields m_waypoints and m_objectives. The nested Waypoint and Objective classes each have a static array of the same name. All four are created with a literal 8. Waypoint.MaxWaypoints and Objective.MaxObjectives must already exist, because nothing else declares them, and other code probably uses them for loop bounds and limit checks. That gives two sources of truth. If someone raises a constant, loops bounded by it would index past the end of an 8-element array. I would rather size every array from the constant than keep the literal and add a comment or assertion, since then only one number needs to change.

Inside the nested classes the bare names MaxWaypoints and MaxObjectives resolve directly. The outer class needs the qualified names. Each constant has to be a compile-time or static value that is ready before these static field initialisers run. I still need to check this, along with any other literal 8 tied to these limits. A test should set the limits and confirm that each array's length matches its constant and that filling up to the limit works.